When I import a backup on the scoreboard sync screen, the chosen location is only remembered if an unpacked backup from an earlier import is still around. On a first import nothing is saved, so the next import does not start from my last selection.

Right now, in ScorebordSync, LastFolder.dat is written with backupteksten inside the If Directory.Exists(BackupZip) branch. BackupZip is probably the unpacked backup that an earlier import leaves behind. If that folder does not exist, as on a first import, the branch is skipped and the selection is never saved. Remembering what the user picked has nothing to do with whether leftovers exist.

I will move the StreamWriter block to the top of the Try, before the existence check, so it always runs once the loop over the selection has built backupteksten. Everything inside the branch stays as it is. A write failure still lands in the same Try. The sync test should first delete the temp BiljartScorebord-Backup folder to force a first import. After that import it should assert that LastFolder.dat under the results map holds exactly the selected zip path.